When the polar/round view's zoom center changes, the Panned event reports an OldValue that already holds the new coordinates, not the previous ones. Handlers that compare old and new centers therefore see no difference. OldValue should carry the center as it was before the pan.

Today SetZoomCenter stores m_pucZoomCenter in oldCenter, which is only a reference to the same object. SetValues then updates that object in place, so by the time Panned fires, oldCenter shows the updated X and Y. The existing comment already admits this. The fix is to snapshot the coordinates into a fresh PointUnitCircle before anything is changed. Once oldCenter is a separate object, the early-exit test has to compare m_pucZoomCenter with newCenter directly. Otherwise it would compare the new copy and never match.

I keep the reference-only equality check. A different object with the same coordinates still raises events, and passing the very same instance still returns false. The WPF MVVM version has the same aliasing and needs the same snapshot. A test should pan from a known center and check that OldValue matches the earlier coordinates.